When a DICOM file is read with the file kept open (CloseFilesAfterReading off), compressed frames fetched on demand come back wrong. This happens when they are asked for out of order, and for offset-table lookups. Any frame should be readable in any order, with or without a basic offset table.

Today, when a frame is fetched lazily, ReadStreamElement seeks using BasicOffsetTable[frame] as if it were an absolute stream position. The offsets in that table count from the first fragment, though, not from the start of the file, so the seek lands in the wrong place. It has to be shifted by startPosition. Separately, both ReadStreamElement and CompressedFrameReader append each newly read fragment list to Fragments. That is only correct when frames are requested in ascending order. If a later frame is read first, its list takes index 0, and every lookup after that gets the wrong frame. I'll grow Fragments with empty lists up to the frame index and then store the list in that frame's own slot. Sorting or rebuilding the list each time would be more churn than this needs.

For the test, I'll use a 16-bit multi-frame file in four forms: uncompressed, RLE, JPEG lossless with an offset table, and JPEG lossless with an empty table (-ot). I'll open it with CloseFilesAfterReading false and read the frames from last to first. Each result from GetRawFrame must equal the stored samples for that frame.